The alert popup that this service shows on a page's AbsoluteMainLayout still refers to the old AlertPopUp control in the Views.UserControls namespace. The popup control now lives as DraraRiaAlertPopUp under LorvaVel.Corporate.UserControls. The service should create, find and hide that control so that alerts keep working once the pending UserControls part is turned on.

Today, inside the PARTS_PENDING blocks tagged 008, the service imports LorvaVel.Corporate.Views.UserControls and builds an AlertPopUp from methodToCall and r. A later block walks ap.Children and hides any child that is an AlertPopUp by setting IsVisible to false. Because that code is compiled only when PARTS_PENDING is defined, the stale reference stays hidden until someone enables the part. At that point it would fail, or it would pick up the wrong control. The popup I want is DraraRiaAlertPopUp from LorvaVel.Corporate.UserControls, and that namespace is already imported in the same conditional block. So I drop the Views.UserControls using and rename the type in both places.

Both the construction and the type check in the children loop have to change together. If I renamed only the constructor, the popups this service creates would never be recognised and hidden by the loop. I keep the #if guards but update their comments to name the new type. I still need to confirm that DraraRiaAlertPopUp has a constructor that takes the same arguments. A test with PARTS_PENDING defined should check that showing an alert adds a DraraRiaAlertPopUp to the layout, and that the hide path sets its IsVisible to false.